The bank transfer screen in WelnoLix.UI.Bank no longer builds against the updated shared libraries. The detail-line enum now calls its "no content" option None instead of Empty, and the record result values are renamed (Success instead of OK, Deleted instead of Delete). The binding helper now lives in Jalsanex.Custom, and the liability dialog handler reference no longer resolves cleanly. The screen needs to compile again and behave exactly as before. Detail lines 2 and 3 should start blank and disabled, and the liability list should reload only after a record is deleted in its dialog.

Right now the form presets detail lines 2 and 3 to BankTransferDetailLineType.Value.Empty. The detail-line switch treats Empty as "clear the text and disable the edit". InvokeDetailDialog returns RecResults.OK early when the id is below 1. The caller reloads the liabilities only when the dialog returns RecResults.Delete. These members were renamed in the shared types, so every reference breaks. The other screens that change alongside this one follow the same mapping: Empty becomes None, OK becomes Success, Delete becomes Deleted. I apply that mapping here rather than inventing new meanings. The early return for ids below 1 stays a success, and the reload stays tied only to the deleted outcome.

The binding helper now comes from Jalsanex.Custom. I add using aliases for BindingSourceHelper and the Custom namespace at the top of the file, as some sibling files do for BindingSourceHelper. That lets the existing short names resolve without touching each call site. The FinanceLiabilityDialogHandler reference is probably ambiguous now, since the new imports may bring in a type with the same name. I qualify it fully as WelnoLix.UI.Liability.FinanceLiabilityDialogHandler, which matches the banking screen, so the dialog that opens is the same one as before.

The renames must not change behaviour, so tests should check the following. An id below 1 returns Success and opens no dialog. Only a Deleted result triggers FillLiabilities; other results leave the grid alone. Choosing None in any detail-line combo clears the value and disables its edit. On load, lines 2 and 3 show None and line 1 shows PartnerName. The remaining switch cases and the other files still need a look for leftover old enum names.